Several range and formatting lookups give wrong or inconsistent results. Enumerating overlapping ranges backward misses some ranges that enumerating forward finds. Enumerators that are Reset and walked again do not behave like new ones. Text inside a shape picks up property values from content outside the shape. I want backward and forward enumeration to agree, Reset to restore a fresh state, and shapes to stop property inheritance the way tables already do.

The property lookup climbs ParentContent and stops when it reaches a Table2, so a shape nested in a paragraph keeps climbing and resolves properties from the surrounding document. Adding `c is ShapeBase` to that break condition makes a shape a boundary as well, which matches how a shape's text is its own context. In MoveBackCore the loop condition tests `End.Start.Position >= _range.Start.Position` and ends on the first failure. AllRanges is ordered by start, though, so an earlier range that ends before our start can sit after a longer range that started even earlier and still overlaps us. That early exit drops real overlaps. I am moving the end-position test into the per-item check and walking the whole list. It costs more, but no sort order allows a correct early cutoff, and this is the only way backward results match forward ones. A test should build a long range that starts first, then a short range that ends before the target begins, then the target, and check that iterating backward still returns the long range.

The two Reset methods only clear _current. One enumerator also keeps _skipped, which probably holds state from the previous pass. The other keeps _found, and the comment says plainly that _found is never reset. As a result, once anything has been found, the fallback pass that tests every marker, End markers included, never runs again after a Reset. Each Reset should clear that field too, and I'll update the comment. Tests should enumerate, Reset, and enumerate again, then assert that both passes give the same sequence, including the case where the first pass finds nothing.